This unit still refers to the class-reference type as `ClassType`. The rest of the library now calls it `ClassReference`, and `ClassType` is also the name of the method that returns an object's class. `UpdateRegistry` and the component `Create` factory should accept the library's class-reference type, so this unit agrees with the rest of the library and callers can pass the metaclass objects they already have.

Two methods here type their `Self` parameter as `ClassType`: `UpdateRegistry`, whose body is empty, and the static `Create`. Elsewhere the metaclass base is `Elrevia.Delphi.ClassReference`: `TClassFinder.MetaClass` and `TTypeDataMeta` derive from it, and `TObjectHelper.ClassType(object)` returns it. `ClassType` therefore names a method, not a type, and these signatures probably no longer resolve. I will retype both `Self` parameters as `ClassReference`. I also need to update the runtime check in `Create`, which compares `Self.GetType()` against `typeof(ClassType)`. If only the signatures changed, that comparison would be left pointing at a stale name. The comment above it needs the same wording fix.

The branch logic stays the same. The base component meta, or an instance whose exact type is the plain `ClassReference`, is built with the parameterless constructor and then passed to `TComponentHelper.Create` with `AOwner`. Any subclass meta is expected to expose a constructor that takes the owner. The exact-type comparison matters: a derived metaclass must not fall into the first branch. A test should pin down three cases: a bare `ClassReference` for a component type, the `Component` meta itself, and a derived metaclass whose instance constructor takes `AOwner`. Other units that still use the old names probably need the same sweep.